After the File operation that writes the parameter and leaves the app disconnected, the serial port does not stay usable. Opening the Port Settings dialog, which lists the ports, and cancelling it, then choosing Connect, should just work. Today this sequence can break the link, so users would have to restart to reconnect.

In the serial access class, _serialPort is static, so every instance shares one port. Any other instance, such as whatever Port Settings creates when it lists ports, can probably close or replace the port the main link is using. Two more things look fragile. blnInSendRecv is cleared only on the normal path, so the early return with SIO_ERR_STOPIO leaves it set. The timeout timer is started inside the receive-thread setup before the error check runs. I make _serialPort an instance field, move the clear into a finally, and start the timer only when there is no error and a callback exists. This keeps a failed send from arming a timeout for a receive that was aborted.

The existing test should then close the form, open File, Port Settings, cancel, wait until the dialog is hidden, and call app.Connect(). The finally block in another test closes frmNFilePortSettings without checking. Closing an already hidden dialog again would dispose it, so that close needs to be guarded by Visible.